The synthetic-view helpers in the test data class always use the fixed radial distortion coefficient K1 when they project board points and draw the chessboard images. Because of that, a test cannot render a view with a different amount of distortion. The new undistortion test needs this: it should draw a strongly distorted view, for example k1 = -0.4, run "undistort selected image" with matching calibration results, and check that the corners come back where a camera without distortion would see them. Existing callers must keep working unchanged and keep the current default distortion.

Today Project maps a board-plane point in millimetres through a pose. The pose rotates about x and then y, with R = Ry * Rx, and then translates. The point is normalised by depth, scaled by 1 + K1·r², and placed with F, Cx and Cy. SaveView draws a 640x480 image: a white margin quad and the black squares, each corner found through Quad, which calls Project four times. K1 is baked into the formula, so every rendered image has the same distortion. A test that wants to prove undistortion straightens a view has nothing strong enough to correct. It also cannot ask where a distortion-free camera would put the corners, which it can get by projecting with zero distortion.

The least invasive fix is to thread the coefficient through as a parameter. Project and SaveView take an optional k1 that defaults to K1, so every existing caller keeps today's output byte for byte. Quad is private and is only reached through SaveView, so it can take k1 as a required argument and pass it to each Project call. I considered making K1 a mutable static that tests flip. That would leak state between xunit tests, which may run in parallel across classes, so an explicit argument is cleaner. I also prefer not to add the other distortion terms. The model here has only one radial coefficient, and the calibration result stored for the test sets only the first distortion entry, with the rest zero.

Edge cases: k1 = 0 must give pure pinhole projection, which is what the undistorted-corner comparison relies on. A large negative value such as -0.4 at a tilted pose should still keep the board and its white margin inside the frame so detection works. Poses[3] is probably fine, but that is worth checking against the generated image. The margin quad uses the same k1 as the squares, so its edges bend consistently. Note that only corners are distorted; edges between them are still drawn as straight lines. That is acceptable because the test compares detected corners, not edges.

The test should render a distorted view, then run the form's undistort action with a calib result whose first distortion coefficient matches. It should re-detect corners on the output and compare each one, allowing for either detection direction, to Project with k1 = 0 within a small pixel tolerance.